When a user deletes every line on a stock-entry screen and the screen reloads, the app fetches the server's prepared transactions again, so the deleted lines come back. Deletions that leave the list empty should stick until Done, just like other local edits.

Right now OnReload refetches the prepared lines whenever myBinLocationStocks is null or has fewer than one entry. Empty is treated the same as never loaded, so the guard cannot tell a list the user emptied from one that was never filled, and a reload puts the server data back. I want an empty list to trigger a fetch only on the first activation, or on a details refresh, which the comment here does not yet mention. For that I check the existing myFirstActivation flag, which I assume is set correctly on that path and still need to confirm. A null list still always fetches. Checking only for null would not work, because a genuinely empty first load could then never pick up server data.

The same guard appears on the other stock screens, so they all get the same condition. Some screens also need SelectedBinLocationCode and SelectedBatchNumber cleared after activation, so an old bin or batch is not validated again. A test should cover three cases: delete all lines then reload and expect the list to stay empty, a first activation with an empty list and expect a fetch, and a null list and expect a fetch.